The method that writes the options file is hard to read and to maintain. Its local variables have names such as node1, colnode and opt1 to opt4 that say nothing about which setting they hold, and the numbers do not even line up with the option elements: opt4 carries "calx", and opt2 carries "caly". It takes careful reading to tell which variable is difficulty and which is a calibration value. I want the save code to be clear at a glance, with the written settings file staying exactly the same so existing files and the code that reads them keep working.

Right now the save routine builds an XmlDocument with an Options root and four child elements, option1 to option4. They hold the difficulty from cmbDiff and the three calibration values StartMother.CalX, CalY and CalZ. Each element gets a "name" attribute: difficulty, calx, caly and calz. The variables for these are named node1, colnode, node2 and node3, and the attributes opt1, opt4, opt2 and opt3. That order is jumbled and does not follow the elements, so it is easy to attach an attribute to the wrong setting when editing. The difficulty value is also passed through Convert.ToString even though cmbDiff.Text is already a string.

My fix is naming only. Each node and attribute will be named after the setting it holds: difficultyNode with difficultyName, calxNode with calxName, and so on. I will also drop the needless Convert.ToString around cmbDiff.Text. For a string argument that call returns the value unchanged, so the stored text stays the same. The calibration values keep their Convert.ToString calls, because they are probably numeric and need converting.

I am deliberately leaving alone the element names option1 to option4, the attribute values, the order of appends and the save path. The loading code probably looks up these elements or attributes by those exact strings. I still need to check how it reads them, but changing any of them would break files users already have. For the same reason I keep the SelectSingleNode lookups and their comment as they are. Rewriting them to append the attribute straight onto the node just created would be tidier, but it is a separate change with its own risk, and this one should stay a pure rename. Nothing outside this method should need to change, since the variables are local.

A test should save the settings with known difficulty and calibration values and compare the resulting XML against what the current code produces. It should check the same element names, the same name attributes, the same inner text and the same order. A load round trip after saving would also confirm the reader still finds every value.